The camera editing window has two failure problems. First, when a refresh notification arrives for a controller or downstream item and the existence lookup on the server throws, the exception escapes the message handler unhandled. Second, if a save fails partway, a retry resends every pending association change, including ones that already went through. Lookup failures should be reported without crashing, and a retried save should resend only the changes that were not yet sent.

In the RefreshRequired handler, when the message's ForType is ControllerInfo or DownstreamInfo, I call GlobalContext.Client.GetByIdsAsync with the item key and refresh only if nothing comes back. That await is unguarded, so a network or server error escapes the async handler. I'll wrap the call in a try/catch. On failure I set shouldRefresh to false rather than guessing the item is gone, because reloading readers, inputs and outputs after a failed call would probably fail too. I'll report through GlobalContext.HandleException without awaiting it, tagged with CameraViewModel and RefreshRequired, and suppress CS4014 around that one call so the warning stays local.

In the save loop, each tracker's association has PreviousItem cleared after its update succeeds, but the tracker itself stays in ChangeTrackers until the final Clear, and Clear runs only after every call succeeds. So after a partial failure a retry replays trackers that were already applied. I'll remove each tracker from ChangeTrackers right after it succeeds. I need to check that the loop isn't enumerating ChangeTrackers directly, or removing inside it will break the enumeration. The comment should now say that only unsent trackers remain. A test should fail the second of three updates and then check that the retry sends only the second and third, and separately that a throwing lookup leaves the lists unreloaded and the error reported.